On the game record page, the summary line for a base-game spin shows the round's timestamp where the win amount should go. The line comes from the "base game win" text, and it is followed by each paying line. Players looking up a past spin cannot see what it paid. The line should show the spin's win amount, and the UI test should check the whole line.

The record pages in the Evrolia and CyroZo games build their summary text the same way. They format KEY_EVROLIA_RECORDS_BASEGAME_WIN with baseGameRecord.Time or record.Time, then append one KEY_EVROLIA_RECORDS_WIN_APPEND_LINE entry per paying line. The placeholder is meant for the win. The value is already computed just above: Show_ScrollIcons_WinLine returns total_win, and ShowScrollResult returns _ret. So the fix is to pass that returned value and not the time. I am not computing the win again from WinOdds, because the helper's return already matches what the page draws. CyroZo has two copies of this code, and both need the same edit.

The record-page test in Program.Tests currently starts `lines` as an empty string. It then builds ", line N" pieces and only checks that the screen contains those pieces followed by a closing quote. That check passes no matter what the prefix shows, which is how the timestamp got through. I am going to seed `lines` with the formatted win text using the test's `win`, and match it with quotes on both sides. That pins the entire Text value: the win amount first, then each line number in WinOdds order. I also need to update the comment so it lists the win.